The check for an existing bid entry that is marked "under construction" but whose task review is still "no" only matches on announcement and lot numbers. It ignores the company. A different company's record on the same lot can therefore trigger or block the check for the wrong company. The check should apply only to the current company's own records.

Right now the lookup queries tbbm_list using only ggbh and bdbh, plus state_zgsc='1' and state_rwfs='0'. It then passes the query to CommonSrv.ExecuteScalarStr and acts when the result is non-empty. Several companies can register on the same announcement and lot, so any company's row satisfies this query. That is the cause: the scope is per lot when it should be per company per lot.

The fix is to add a qybh condition to the same WHERE clause, escaped with EscapeSql like the other values so it stays consistent. I'm assuming qybh is already available in this scope; I need to confirm that and that it is populated before this branch runs. If it can be empty, the query would match nothing and the check would silently pass, so that case deserves a look. A test should set up two companies on the same ggbh/bdbh, give only the other company the flagged state, and confirm the check no longer fires for the current company.